The settings save and load routines log their entry with the function name typed in as a string literal. If either method is renamed, its log entries go on showing the old name and nothing warns about it. Many log calls also use interpolated-string syntax when there is nothing to interpolate, and the save-type parameter is converted with an explicit call that interpolation already does. This is noise that hides which messages carry real data. I want these logging calls tidied so that the names track the code. The logged text must stay exactly the same.

Right now `SaveApplicationSettings` and `LoadApplicationSettings` each start by logging an "Enter Function" banner. Inside the interpolation holes sit literal strings, `{"SaveApplicationSettings"}` and `{"LoadApplicationSettings"}`, followed by `{pSaveType.ToString()}`. Every other `Logger.LogMessage` call in these two methods has a `$` prefix but no placeholders. That covers the "Open/Create SubKey" message, the registry save and load errors, the file-rename failure and the file load messages. So the interpolation syntax does nothing in all of them.

The real weakness is the name literals. Putting a string literal inside an interpolation hole looks odd, but it is still only a string, so the compiler never checks it against the method. If someone renames either method, the banner keeps the old name, and anyone searching the logs for the new name misses these entries. The stray `$` prefixes do no harm at runtime. The problem is for the reader: a `$` tells them to look for data, and here there is none. That makes the few messages that do interpolate, such as the `MessageBox.Show` text that includes `MoveFielx.Message`, harder to pick out.

My fix is to use `nameof(SaveApplicationSettings)` and `nameof(LoadApplicationSettings)` in the banners. That ties each name to the method symbol, so a rename either carries through or fails to compile. I'll replace `pSaveType.ToString()` with just `pSaveType`, because interpolating an enum calls `ToString()` anyway and produces the same text. I'll also drop the `$` from every message that has no holes. I thought about rebuilding the banner from `MethodBase.GetCurrentMethod()` or a caller-info attribute on the logger. The first adds reflection cost on every call. The second changes the logger's signature, and the logger's callers probably reach well past this file, so it would be wider than a tidy-up should be. `nameof` is resolved at compile time and touches only these lines.

Edge cases are few because the output has to stay byte-identical. `nameof` on a method group yields the bare method name with no namespace or class, which matches the literals exactly. Enum interpolation gives the member name, or the number for an undefined value, exactly as `ToString()` does. The `\n` escapes in the banner behave the same either way. The exception overloads, such as `LogMessage(string, Exception)`, keep receiving the same arguments. I'm deliberately leaving the wording alone, including the "form registry" and "form File" spellings and the trailing space in the file-load failure message. That way this change never alters what appears in the logs, and any wording fix can be reviewed on its own.

Nothing else needs to change with this. The registry path, the `"Application Settings"` value name, the control flow, the `result` handling and the rename step's rethrow all stay as they are. The `MessageBox.Show` call keeps its `$` because it really does interpolate. Other files may hold similar hard-coded function names in their log banners, and those are worth a look later. I'm keeping this pass to this file.

A test should pin down that the logged text is unchanged. Call each method with `SaveType.Registry` and with a file save type, capture what `Logger` records, and assert that the banner reads "Function: [SaveApplicationSettings]" or "Function: [LoadApplicationSettings]" and that the parameter shows the enum member name. The error-path messages are plain strings now, so their captured text should match the old text character for character, trailing spaces included.